Users created through the site with their own password cannot get through the flows that depend on it: logging in, changing their password, or logging in as a sales agent. The user record read from Seg_Usuario should carry the stored AES password so these flows work.

The query in TSegUsuario selects the account columns from Seg_Usuario (disabled, locked, locked-until) plus Vendedor_Id from the joined table. It copies them onto the record, including Cuenta_Bloqueada_Hasta, and turns a null Vendedor_Id into 0. It never reads Usuario_Password_AES. So Password_AES stays at its default, and any later check that relies on it probably fails for users whose password is stored only in that column. That fits users made through the site, while the seeded admin still works. The least invasive fix is to select the column in the same query and assign it next to Cuenta_Bloqueada_Hasta, rather than running a second lookup.

A null in that column for older rows would hit the plain assignment. Whether it needs the same kind of handling as Vendedor_Id still needs a look. Tests should create a site user with a password and then check three things. That user logs in, and is read back by ListKey. Changing the password succeeds, the history rule refuses going back to the old password, and the accepted change is logged. An agent login accepts the right password and rejects a wrong one.